ValidateWithSessionModule needs to know, for each session module, which parameter IDs the session file declares as calibration and which as RTC. It can't know this today, because the conversion does not record those entries as it parses a module. Record them per module ID as each module is read. Every DATA_VIEW entry counts as calibration. An RT_VIEW entry counts as RTC only if it is not also in DATA_VIEW. This lets validation compare the session's declared PIDs against what the module itself defines.

Right now the loop over moduleList walks each module's DATA_VIEW and RT_VIEW. It resolves entries against the session interface list and builds interfaceListNode. A DATA_VIEW entry with no matching INTERFACE is silently dropped. An RT_VIEW entry that isn't already in interfaceListNode is looked up and added as RTC-only. Nothing about which entries came from which view is kept, so ValidateWithSessionModule has no per-module view of the session's PIDs. The same conversion in the other converter has the same gap, so I'm making the same addition in both.

I'll keep a Dictionary of PID_TYPE to a list of XmlNode for each module. I'll store it in m_sessionMidPidMap under the ID attribute, converted with ConverterUtils.ConvertIDStrToUInt32. I fill it during the existing pass rather than re-reading the XML later, because that pass already decides what counts as RTC-only, and doing it there keeps the two rules from drifting apart. Calibration gets every DATA_VIEW entry before the interface lookup, so dropped entries are still recorded. RTC gets an entry only inside the interfaceNode == null branch. A CALIBRATION or RTC key exists only when its view exists, so the validator has to handle a missing key. A module ID that appears twice overwrites the earlier map. I also need to confirm that m_sessionMidPidMap is declared and cleared between conversions.

Tests should check three things. First, a DATA_VIEW entry with no INTERFACE still shows up under CALIBRATION. Second, a PID in both views with a matching INTERFACE appears only under CALIBRATION. Third, a module with no RT_VIEW has no RTC key.